On the direct deposit screen, choosing a distribution type (Remainder, Amount or Percent) can run the selection handler more than once per click after the view has loaded data several times. Each click should run the handler exactly once, however many times data is reloaded.

After `_viewModel.LoadData(pDirectDeposit)` finishes, this block sets each radio button's BindingContext to an entry of `DistributionTypeList` and subscribes `RadioButton_SelectionChanged` to its `SelectionChanged` event. This code probably runs on every appearance or reload of the view, not just once. Each run adds another subscription, so after several loads a single selection calls the handler several times, which can repeat side effects or flip state.

The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so the first load still works. The other option is moving the subscriptions to the constructor or guarding them with a flag, but keeping them here next to the BindingContext assignment keeps the setup in one place. A test should load the view twice, change the selection once, and check that the handler runs exactly once.